In the carbon database browser, switching from one source to another while a search is still pending can let the old source's late answer fill the results and leave the browser stuck looking busy. Results should reflect only the source that is selected now, and the busy state should clear. This needs to be covered by a test.

Only a test file changes, so the behaviour I want to lock in is that CarbonDatabaseBrowserViewModel throws away a search result when the source has changed since the search began. Whether the view model already checks for a stale answer still needs a look. If it doesn't, the fix lives in the view model and not in the test. To reproduce the race without timing, I'm adding a small PendingClient that implements IMaterialDatabaseClient. Its SearchMaterialAsync returns a TaskCompletionSource task, and that task completes only when the test says so. A delay-based fake would be flaky, which is why I'm not using one.

The test hands a pending client in as the CO2data source and another for Ökobaudat. It activates on "CO2data.fi Nordic", switches SelectedDatabase to "Ökobaudat DE/AT/CH", and then completes the first search with a Nordic concrete material. It asserts that Results is empty and that IsBusy is false. That pins both parts: the old data doesn't leak in, and the busy flag doesn't stay stuck. The Ökobaudat search never completes, so IsBusy being false assumes switching sources doesn't leave it set while that search is pending. That assumption needs checking against the view model.